Command class definitions do not load reliably. The definition files are looked for next to the assembly, but the path built today does not resolve to a real directory, so initialisation can report no classes even when the files are present. A model saved with WriteXml also cannot be read back whole. Decoding has quiet gaps too: parameters after a variant group, a bit-field's custom first-bit number, and enumerated array fields are never matched, so output falls back to defaults. Loading, a save-and-load round trip, and these lookups should all work, on any platform.

The two definition-file fields are built from Path.GetDirectoryName over GetName().CodeBase, with a backslash and file name appended. CodeBase is a URI string, so the directory comes out with a "file:" prefix rather than a plain path. The hard-coded backslash is also wrong wherever the separator is different. I will take the directory from Assembly.Location and join it with Path.Combine. Callers can still overwrite the fields, as the tests do for a missing file, so nothing else needs to change for that.

In the XML writer, one nested block opens an element that is never closed before the outer WriteEndElement. Every element after it therefore nests one level too deep, and the reader, which probably expects a flat shape, loses classes and commands. I will add the missing end-element call inside that loop so each opening has a matching close. The right test is a round trip: build a small model with two classes, several commands, a parameter with a value attribute and a bit flag, write it, read it back, and check names and decoded parameter text.

Several lookups fail because of how boxed keys compare. The tables are probably Hashtables keyed by Byte. In "(Byte)iter - variant_group_param_base" the cast binds to iter alone, so the subtraction widens back to int. A boxed int never equals a boxed Byte key, so the command's own parameters after a group are never found. Casting the whole difference fixes this. In the same way, paramAttribs.Contains(1) passes an int literal, and needs (Byte)1 to match the key that the indexer on the next line already uses.

The enumerated array field is a different case. fieldEnum is indexed positionally and its elements are ArrayLists, so Contains(maskedValeu) checks the values, which are lists, and never matches a byte. What is wanted is an index check, so I will test maskedValeu against fieldEnum.Count. maskedValeu is a byte, so it cannot be negative, and the existing paramOffs-versus-payload.Length guard still runs first. That keeps the indexer in range.

While in the encapsulation branch, I will drop the local encap_param. Nothing reads it, and it repeats a group lookup for no purpose. Beyond the round trip, tests should check that the shipped files load, with Basic (32) and its Report command named correctly. They should check that pointing XMLcmdClassFile at a missing file gives ZW_CLASS_NONE and "Unknown Class". They should also pin the unknown-command and protocol-class name strings, so the lookup changes do not shift their output.